A construction placed on the map is not a real job: it counts down on the global clock and keeps its end time only in memory. If the game is saved and reloaded mid-build, the construction is not brought back as a construction, so the remaining build time is lost. Constructions should be saved in a build state and restored as constructions with their progress kept. They should finish instantly on request, pay their build reward when they complete, and still let a packed entity keep its saved state when it is rebuilt.

Right now `EntityBuilder.CreateStatic` stores the target `EntityData` in its own `Entity` property and sets a private `buildEnd` to `Clocks.time + BuildTime`. It subscribes `OnTick` to `Clocks.OnTick`, and `BuildTimerComplete` unsubscribes, destroys the builder and creates the finished entity from `Entity` and `JSONData`. Nothing about that countdown is serialized. On load, `PlayerEntities` recreates every saved entity with a plain `EntityBase.Create`, so a construction cannot come back as a builder. That is the root of the bug: the construction lives outside anything the save system knows about.

`EntityBuilder` is already an `EntityProducer`, which has a job queue (`jobs`) that probably serializes with the entity and supports finishing the current job. I'd rather make the build that queue's job than invent a saved `buildEnd` field plus a parallel timer. Concretely, `CreateStatic` adds an `ItemCraftData` with a null item and `Time = BuildTime()`. In `Init` I hook `jobs.OnProduceFinish` to a new `OnBuildFinish`, which does what the old completion did. `BuildTimerComplete` then just calls `jobs.DoCurrentJob()` when `jobs.GotJob()`, so an instant finish goes through the same path. `OnBuildFinish` is also where the build reward is paid, via `Player.Items.AddItems(Entity.GetBuildReward(Player), ...)`. Since the builder already stands on the map with the target's data, `Entity` can simply return `EntityData` instead of being a separate settable property.

Many finished entities have no job queue at all. So in `Init`, before `base.Init()`, I add a `ComponentJobQueueData` created from `ComponentJobQueue` when `GetData` finds none. That needs the `data` list in the base entity to become protected. `Init` also sets the `BUILD` state, so the save records it. `PlayerEntities` then needs to pass `typeof(EntityBuilder)` when the saved `"s"` value equals `BUILD`. An entity that already has a queue reuses it. On load, the deserialized queue should probably still hold the unfinished build job with its progress, but that needs checking against how the queue restores jobs.

The packed-entity case in `TutorialActionPackEntity` changes order. It currently sets `JSONData` and then completes. Now the JSON should reach the built entity directly, so I keep the last created entity in `built`. The `JSONData` setter calls `built.Deserialize(value)` once construction has ended, and the tutorial completes first and then assigns the JSON. Setting it before completion still works the old way, because `Create` uses `JSONData`. Calling `BuildTimerComplete` with no job left does nothing, so a double call cannot create two entities.

Tests should pin down several things. A freshly placed builder reports the `BUILD` state and holds exactly one job of the build time. Saving and reloading mid-build yields an `EntityBuilder` whose finished entity appears only when the job ends. `BuildTimerComplete` replaces it immediately and pays the reward once. JSON assigned after completion lands on the built entity. An entity type with its own job queue is built correctly too.